The handler that shows the maintenance or text-message balloon is hard to read and review. The message variable is misspelled (`balloonMesssage`, with three s's). The popup, the show counter, the store key and the show limit carry opaque names: `n1`, `neue`, `txt` and `oft`. The command lambda's parameter is called `param0`. The comments refer to these names too, so a reader has to work out the counting logic from scratch. I want the names and their comments to say what each value means, with behaviour exactly as it is now. That includes the show-limit and counter-saving rules.

The handler takes the element's text as the balloon message. If UI notifications are off and the element has neither a "hard" nor a "force" attribute, it returns early. A blank message falls back to `LanguageStrings.Instance.MaintainanceMessage`. The work then moves to the UI thread. There it builds a `DefaultNotificationPopup` and a `BalloonModel`, and it can wire a button that opens a URL and closes the balloon. Next comes a show counter kept in `G.Store`. At the end it calls `NotificationScheduler.Instance.Balloon`. On any exception it shows the message in a `MessageBox` and rethrows. All of this works. The trouble is purely the naming.

The counter block is where the names hurt most. `neue` starts at -2, meaning no counter is in use. `txt` becomes the key "TextMessageTimesKey." plus the timeskey value. `oft` holds the parsed showOnlyTimes limit, or -1 if parsing fails. Then `neue` is read from the store with a default of -2 and compared with `oft`. It is raised to 0 if negative, then incremented. Only when `txt` is non-null and `neue > 0` is the new count written back. With names like these the reader has to keep a mental lookup table. I will rename them to describe their roles: the number of times shown, the store key, and the show limit. The popup gets a plain descriptive name, and the misspelled message variable gets the correct spelling. The `DelegateCommand` lambda parameter is unused, so a generic name is enough. I will also reword the comments that quote the old names, so they match the code.

I am deliberately not restructuring anything. I could swap the try/catch around `int.Parse` for `int.TryParse`, or pull the counter logic into its own method. That would mix a readability pass with a behaviour-adjacent change and make review harder. Renames stay mechanical, and the compiler checks each one.

A few edge cases must keep their current outcome, and renaming must not disturb them. If timeskey is present but showOnlyTimes is missing or empty, the key variable is set while the count stays at -2. Since -2 is not greater than 0, nothing is stored. A non-integer showOnlyTimes leaves the limit at -1, so the `>= 0` guard skips the limit check. A stored count equal to or above the limit returns before the popup is shown. The message variable is captured both in the dispatched lambda and in the catch's `MessageBox.Show`. The catch reference must be renamed as well, or the build breaks. Before picking the new names I need to check that none clashes with an existing local or parameter in the enclosing scope. C# rejects a lambda parameter or local that reuses a name already in an enclosing scope.

Nothing else has to change for this handler. The store key string "TextMessageTimesKey." and the attribute names "timeskey" and "showOnlyTimes" are external contracts. They stay untouched, even where a new variable name looks similar. The same kind of cleanup is being done in neighbouring code that uses `param0`/`param1` lambda arguments and similar opaque locals. For consistency I will use the same conventions there: `sender, e` for event handlers and `state` for thread-pool callbacks.

A test should pin the counting behaviour, since that is what a careless rename could break. With showOnlyTimes="3" and a stored count of 3, no balloon appears and the store is unchanged. With a stored count of 1, the balloon appears and 2 is stored. With no stored value, 1 is stored after the first show. If showOnlyTimes is not a number, the balloon still shows and the count increments. Without a timeskey attribute, nothing is written. A blank message should still fall back to the maintenance string.